The board drawing and tile code is full of bare numbers that stand for board and tile concepts: row length 8, icon size 128, wall icon 1, first animal icon 2. The tint colours also reuse a tile-type constant, `T_EMPTY`, as a colour channel value, which is misleading. A reader can't tell what these values mean, and changing the board size, icon size or icon numbering would silently break indexing, shadow placement and tile setup. Each value should be expressed through the constant it stands for, and the colours should be plain colour values. What gets drawn should not change.

Today `drawPieceXY` finds a piece with `ypos * 8 + xpos`, and the comment says the row length is deliberately fixed rather than taken from `boardWidth`. `drawShadow` places the shadow at `xPos * 128 * scale` and `yPos * 128 * scale`, yet the same method already uses `ICON_WIDTH/2` and `ICON_HEIGHT/2` for the origin. `clearTile` sets `icon = 1`, the `Tile` field defaults to 1, and the random animal picker adds 2 to `rand.Next(4)`. Its own comment says this gives T_MONKEY..T_PIG (2..5). So named constants already exist for these ideas, and the literals repeat their values without referring to them.

The colour calls are odd in a different way. The cursor, the shadow and the cheat overlay each build `new Color(T_EMPTY, T_EMPTY, T_EMPTY, alpha)`. `T_EMPTY` is a tile-type id, not a colour intensity. The intent is plainly an opaque white tint with partial alpha (220, 200 and 128). Tying that to a tile constant means renumbering tile types would quietly change the tint. I'll write the RGB channels as literal 255 and keep each alpha as it is. Before I do, I need to check what value `T_EMPTY` actually has. If it isn't 255, the tint changes visibly, and I should know that rather than assume the output stays identical.

For the others I swap in the existing names: `BOARD_WIDTH` for the 8, `ICON_WIDTH`/`ICON_HEIGHT` for the 128s, `T_WALL` for the 1, and `T_MONKEY` for the 2. I'm not switching the index to `boardWidth`. The comment says the fixed row length is intentional, so `pieces` is probably laid out with a fixed stride, and the runtime width could differ from it. I'll update the comment to name `BOARD_WIDTH`. Using `ICON_HEIGHT` for the y term is a small improvement on the old code, which used 128 for both axes. It only makes a difference if icons stop being square. The `T_MONKEY` offset still assumes the four animals are numbered consecutively, and the comment records that.

The `Tile` field initialiser in the other file needs the same change to `Board.T_WALL`, so the default and `clearTile` agree. I should confirm that `BOARD_WIDTH`, `ICON_WIDTH`, `ICON_HEIGHT`, `T_WALL` and `T_MONKEY` currently equal 8, 128, 128, 1 and 2. Otherwise this cleanup is a behaviour change in disguise. A quick search for other bare 8s, 128s and `T_EMPTY`-as-colour uses elsewhere in the file would also be worthwhile, though I'll keep this edit to the spots I've identified.

A test should pin those constant values. It should check that a fresh `Tile` and one passed through `clearTile` both have icon `T_WALL`. It should check that the random icon always falls in `T_MONKEY` through `T_MONKEY + 3`. Finally, it should check that `drawPieceXY` picks the piece at index `ypos * BOARD_WIDTH + xpos` for a position off the first row.